In the chart designer, deselecting an item leaves a faint line of the selection highlight along its right and bottom edges, because the repaint does not cover the whole highlight. The old highlight should clear completely. The label drawing also leaves a GDI+ resource to the finalizer on every paint, and it should be released promptly.

When m_selected changes, the setter takes Bounds, inflates it by 2 on each side and asks the BehaviorService to invalidate that rectangle. The comment reasons that a 3-pixel pen on bounds inflated by 1 reaches about 2 pixels out. That holds on the left and top. GDI+ centres the pen on the rectangle edge, though, and the right and bottom edges of a drawn rectangle land one pixel further out than its Width and Height alone suggest. So the stroke reaches up to 3 pixels outside on the right and bottom, and one column and one row survive the invalidation. Inflating by 3 covers every side. Computing an asymmetric rectangle would be tighter, but it isn't worth it for one extra pixel on the left and top. I'll correct the comment so it states the real extent. To check it, select and then deselect an item and confirm that no highlight pixels remain on any side.

In the paint path, a new StringFormat is created on every draw and never disposed. Wrapping it in a using block frees it right after DrawString and leaves the drawing itself unchanged. A cached static format is another option, but it adds shared mutable state for little gain.